Running slope removal on a straightness test whose readings are in micrometres and whose targets are in millimetres stores the wrong trend. A straightness file gives its data in exactly these units. The fitted slope stays in µm per mm but is labelled with the default slope unit. Squareness then treats it as a ratio and produces a badly wrong value after detrending. The stored trend, and the slope reported for a channel, should be a true ratio whatever the reading and target units. Anything that reads the trend back must still work in measured-data units.

Today the detrend paths in the test model fit a line to the readings against the targets. They store the fitted slope directly as `Measurement(trendSlope, m_defaultSlopeUnit)`, and the slope query returns `Measurement(trend.Slope, slopeOutputUnits)`. The slope is therefore in channel units per target unit. For a straightness file that means µm per mm, so an end-point slope of 15 µm/m is held as 0.015 and labelled as if it were a dimensionless ratio. The squareness analysis reads `Channels[...].Trend` as a proper slope measurement and gets a value off by the µm/mm scale. The existing test never caught this. Its `Straightness` helper rewrote every reading and the channel unit into millimetres so that readings and targets matched. Its trend was also set by hand to -20 µm/m rather than produced by detrending.

The fix belongs where the slope is turned into a measurement, not in each consumer. I will add a small conversion on the test class. It takes the channel unit's primary value of the slope and divides it by the primary value of one target unit, so 0.005 µm/mm becomes 5E-06. I will use it in both places that store `Trend` and in the slope query. When the channel and target units are the same, the result is unchanged. The alternative is to have squareness and parallelism rescale the trend themselves. That would leave every other reader of `Trend` with a value that depends on the units, which is the problem itself. The value the detrend method returns still looks like the raw `trendSlope`. I leave that as it is, but its callers probably deserve a look.

At least one reader relies on the old unit-dependent value. `GetStartForSearch` in the VDI 2617 analysis seeds its search from `Trend.Value.Quantity` because the search runs in measured-data units. It now needs the inverse conversion: multiply by one target unit in primary units and divide by one channel unit in primary units. Callers of the slope query that pass a non-ratio `slopeOutputUnits` probably need checking too, since the value they receive now changes scale.

The test should drop the millimetre rewrite and use `Create` directly, so its readings stay in µm over mm targets as the file reader gives them. The untrended checks are unchanged: squareness -5, parallelism 25, rotational parallelism 2.5. For the trend case it should run the real `Detrend` with `DetrendMethod.EndPointFit`, `TrendAvgCalcType.RunByRun` and `SettingsManager.Instance.GetDefaultSlopeUnit()`, instead of setting the trend by hand. The second test's runs give slopes of -5 and -15 µm/m with a mean of -10. With a prism error of 1 arc second, squareness should be 4.84813681109536 - 5 in microns_per_metre. That pins both the magnitude and the sign of the stored trend.

The test's imports change with this. `Reading` and the helper's document type are no longer used, so `Meltazo.Calibration` and `Model.Test` go. The entities and constants namespaces come in for the detrend method and averaging enums.